The extension container's interop layer has three problems. When an extension is loaded with `--raw`, `TcHmiApplication.Path` ends up empty, so the extension cannot find files next to its assembly. A localization event answers its localizable value under the interface's name instead of its concrete type, so the peer cannot read it back as a `Message`. Setting `TcHmiApplication.AsyncTimeoutHost.RemoteRequestTimeoutInterval` does not produce a readable answer. All three should just work, and end-to-end tests that run Main against a peer should guard them.

`ServerExtensionProxy` loads the assembly either with `Assembly.LoadFrom(path)` or, for a raw load, with `Assembly.Load(File.ReadAllBytes(path))`, which leaves the file unlocked. It then takes `_location` from `assembly.Location` and sets `TcHmiApplication.Path = Directory`, which is probably derived from `_location`. A byte-loaded assembly has an empty Location, so under `--raw` the path is empty. The path passed in is the reliable source. For raw loads I take `Path.GetFullPath(path)` so a relative argument still yields an absolute directory, and keep `assembly.Location` for the normal case. The existing comment already warns about the empty Location; it should now also say where the location comes from instead.

When the container answers a listener request, it rebuilds the command arguments from the event args' properties. It wraps each non-null value with `ClientTypedValue.Create(value, property.PropertyType, ConvertType)`. For a localization request the localizable property is probably declared as an interface, so the type name written back is the interface's. The peer resolves names to concrete types and can do nothing with that. Using the runtime type of the value only when the declared type is an interface keeps every other property exactly as it is now. That is narrower than switching to `GetType()` everywhere, which could change the names of values whose declared type is a base class or a nullable. The `Where` before it already drops null values, so `GetType()` is safe there.

In the JSON typed-value writer, a type name is resolved with `LoadType`. The value is then written through a registered converter if one exists, or else through `serializer.Serialize`. `TimeSpan` falls through to the default serializer, which probably does not produce the form the reader expects, so the timeout assignment's round trip breaks. I handle `TimeSpan` explicitly before the converter lookup, with the writer's existing TimeSpan helper, so it mirrors however TimeSpans are read. I do this instead of registering a converter because the other branches stay untouched.

For tests I extend the compiled test extension. Init now also prints `TcHmiApplication.Path`. It registers an `EventLocalizationListener` with an empty handler so the container has a localization listener to route to. The request handler gains a "Timeout" command that assigns 2.5 seconds to `RemoteRequestTimeoutInterval` and returns `TotalSeconds`. The class doc comment has to describe these additions.

Three new tests pin the fixes down. The first sends an OnRequest to "Listener" with a handler id, a locale and a "Message" localizable built from `new Message(...).ToJson(false, true)`, and asserts that the answered `localizable` type is "Message". The second runs "Timeout" and asserts that the value read back is 2.5. The third starts with `--raw` and asserts that the process output contains the directory of the extension file. The gzip trailer fix in the chunked HTTP factory is a separate issue with its own test in `HttpTests`; it does not touch these interop paths.